Enemy chasing depends on frame rate. The gunman closes in by 0.5 units every frame, and the knife and sword enemies by 0.8 units every frame, so on a fast device they cross the level almost instantly. Movement should be a fixed speed per second.

Stage completion has a related problem. Once the kill count reaches the target, completion should be handled exactly once, so only one interstitial appears. That should hold even after the player opens and closes the story or objective panels. A resumed game that cancelled a pending completion must still complete.

In EnemyScript, KnifeEnemyScript and SwardEnemyScript, the step passed to Vector3.MoveTowards is a constant: 0.5f for the gunman and 0.8f for the knife and sword. The gunman's comment even says "0.5 units per frame regardless of frame time". Scaling the step by Time.deltaTime turns these into units per second without changing the stop distances of 3 and 4 units. A speed field would be an alternative, but it is more churn than the bug needs, so I'll keep the existing constants. In GameLogic.Update, the check maxEnemies <= EnemydeadCount runs every frame after the last kill. Each pass calls StartCoroutine(LateLevelComplete()) again, so many delayed completions probably pile up. Resuming time through the story or objective flow can then let a second interstitial through.

I'll guard the completion with a flag that Update sets when it starts the coroutine. The edge case is OnGameResume. It calls StopAllCoroutines, which can cancel a pending completion, so it has to clear the flag. That way Update starts the completion again instead of leaving the level stuck.

The tests need new numbers because enemies now move far slower per test frame. I'll move the gunman scenario's player to z = -16 and check a starting distance of about 24. After 150 frames the gunman should be firing at 21.5–22 units away, with health at 100 - 6*0.8. For knife and sword, I'll place the player at z = 38. After 30 frames the sword enemy should be 9–9.5 units away, and after 300 more frames both enemies should stop close. Another test should open the story, close the objective, run on, and assert that only one interstitial was shown.